In the tariff view model, two problems need fixing. Picking the tariff's original colour again clears the "configuration changed" flag, even when other fields were edited, so those edits can go unnoticed as unsaved. Sorting the price collection also crashes when the underlying tariff price list is null. The flag should stay set once anything changes, and sorting should tolerate a missing list.

Today the Color setter assigns `_parent.IsConfigurationChanged` directly from whether the new colour string differs from `_prevColor`. The other setters only ever set the flag to true. So re-selecting the original colour forces the flag back to false and wipes out the record of earlier edits to price or other fields. The fix is to only raise the flag when the colour differs, and never lower it. I could try to track per-field dirtiness so that reverting the colour alone clears the flag correctly. That would mean bookkeeping across every setter, though, and the rest of the class treats the flag as one-way, so I'll match that.

`SortPriceCollection` calls `OrderBy` on `_tariffData.PriceList` without checking it. The existing comment notes that the constructor which loads existing data can leave it null, so sorting then throws. I'll guard with a null check and leave the null list alone. The view-model `PriceList` is still sorted and the property change is still raised.

Tests should check three things. Editing a field and then reselecting the original colour keeps the flag true. Choosing a new colour sets it. Sorting with a null `_tariffData.PriceList` doesn't throw and still orders the view-model list by StartDate.